The Excel template library no longer builds against the newer NPOI release it now has to use. The header-row styling code still refers to the old upper-case enum and colour names, which that version has renamed or removed. It also uses the old merged-region call. I want this file, and the sibling template files, to compile against the newer NPOI. The generated sheets must look the same as before, with the same borders, centring, tan fill for type "1" and merged label spans.

Right now this file builds each header row by creating a fresh ICellStyle on every call. It sets thin borders on all four sides using CellBorderType.THIN and centres the text horizontally and vertically with the upper-case CENTER members. For type "1" only, it adds a tan solid fill through HSSFColor.TAN.index and FillPatternType.SOLID_FOREGROUND. A later helper takes the sheet's LastRowNum and merges columns 1 to 16 of that row with AddMergedRegion.

The newer NPOI uses different names for these settings. BorderStyle replaces CellBorderType, and FillPattern replaces FillPatternType. The enum members are Pascal-case (Thin, Center, SolidForeground), and the colour is reached as HSSFColor.Tan.Index. I'm making a one-for-one rename so the output stays identical. For merging I'm choosing AddMergedRegionUnsafe rather than AddMergedRegion. As I understand the newer API, the plain call validates against existing merged regions and array formulas. Adding that check now could make sheet generation fail where it used to succeed. The unsafe variant keeps the old unchecked behaviour. I'm leaving alone the existing quirks: the merge uses LastRowNum, column 0 stays outside the merge, and a new style is created per call. Fixing those is separate work.

The sibling template files need the same renames, including FillPattern.LeastDots where they use the dotted fill. The remaining files in the project still need a look for other old names. A worthwhile test generates a sheet with type "1" and with "2". It should check that the borders are thin, the alignment is centred, the fill appears only for "1", and a single merged region spans columns 1 to 16 on the expected row.